The project does not build cleanly in the AcessoBanco.Cadastros layer. In the company registration code, the helpers that group and total a company's plans and APIs refer to the plan and API types by short name. Inside this namespace those names are ambiguous or point to the wrong class, so the compiler either rejects them or binds them to a type without the plan fields. These helpers must work against the data-model plan and API records again, with the same descriptions and totals as before, so the company plan summary can be built and used.

This class lives in SyriVia.Classes.AcessoBanco.Cadastros. Its private helpers all take EmpresasPlanos or EmpresasPlanosAPIs by short name: BuildGroupedPlanDescription, BuildGroupedApiDescription, GetPlanoQuantidade, GetPlanoValor, GetApiValor, HasPlano, IsPlano62, IsPlano55 and IsPlano. They read Quantidade, Valor and Ativo from those records and match plan ids and types. Those fields belong to the data-model records, which I expect live in SyriVia.Classes.AcessoDados.Cadastros. That namespace is imported by a using directive in sibling files and probably in this one as well.

The cause is probably name resolution. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. If the AcessoBanco.Cadastros layer has, or now gains, a class with the same simple name, the bare EmpresasPlanos in these signatures binds to the data-access class and not to the record. Another route is that a `using static` on Empresas brings in nested types of the same name. Either way the name is ambiguous or wrong. The sibling files in this same batch hit the same pattern with UsersEmpresas, OrdemdeServicoItens, CategoriaICMSModelo5565_UFs and ContasReceber, and they settle it by qualifying the model type. That points to a project-wide clash, not something particular to this file.

I'll write each use of the type as AcessoDados.Cadastros.EmpresasPlanos and AcessoDados.Cadastros.EmpresasPlanosAPIs. Because we are already inside SyriVia.Classes, that partial path reaches the model namespace without spelling out the full root, and it matches the form used in the neighbouring files. A file-level alias would be shorter. But mixing an alias here with inline qualification elsewhere makes the codebase less uniform, and an alias named like the class would bring the same confusion back. Renaming either class reaches far beyond this fix. Qualification is local, explicit and leaves no doubt about which record each helper handles.

The qualification has to be complete within these helpers, or the types will mismatch. That covers the parameter types, the Func<…, bool> filter arguments, the Enumerable.Empty<…> fallbacks in GetPlanoQuantidade, GetPlanoValor, GetApiValor and HasPlano, and the single-plan parameters of IsPlano62, IsPlano55 and IsPlano. If one Empty<EmpresasPlanos>() is left bare, the `??` would join two unrelated sequence types and fail to compile. The callers that hand lists into these helpers, probably from the company object's plan collections, still need a look to confirm they already produce the model type. I am not changing any logic. The null-list fallback, the `plano != null` guard, the Ativo filter on APIs, and the trim-and-uppercase normalization of the expected types in HasPlano all stay as they are.

On edge cases, the behaviour should be the same as before. A null or empty list sums to zero and HasPlano returns false. Null entries are skipped. Inactive APIs add nothing to GetApiValor. Plan 62 is detected by id 3 or type NFE62, and plan 55 by id 2 or NFE55/NFE5565, compared case-insensitively. BuildGroupedPlanDescription still falls back to "Sem plano" when nothing matches. The comments that tie these ids and types to IsPlano62 and IsPlano55 stay accurate, because only the type names change.

A test should first confirm that the layer compiles. After that it should pin the helpers' outputs. Take a list holding one plan with id 3 and one with type " nfe55 ". The 62 and 55 checks should both be true, and quantity and value should sum only the matching entries. A null list should give zero and "Sem plano". For the API total, a mix of active and inactive records should sum only the active ones.